In manual entry with "Add this patient to Patients.txt" checked, clicking Export writes the patient row before the export is validated. If the export then stops (no valid destination folder, duplicate ID, no labs checked), the patient is still saved. This leaves stray rows, or a row for a result that was never exported. The patient should be added to Patients.txt only when the HL7 file is actually written, and only once. Also, when a required field is missing, the user should be told that first, not warned about a duplicate ID.

Right now the export routine in frmLabImporter builds PGender and Provider, then appends the patient to Patients.txt right away whenever rbtnManual, AllSet and ckbxMultiFunction are all true. Only after that does it run the ElseIf chain: destination folder, Duplicate, AllSet, missing ID, and the later checks, including the one that reports "No Labs Checked". Any message in that chain stops the export, but the row has already been written. The existing comment says so openly. A user who forgets to tick a lab, or whose destination is unset, gets a patient row for nothing. Retrying then adds a second row for the same ID, or trips the duplicate check against their own half-finished attempt.

The fix is to move the append, not to add a rollback. The HL7 file is built inside the final branch of the chain and is only complete at sw.Close(). Right after that close is the first point where I know the export went ahead. I put the same guarded block there, with the same three conditions and the same eight-field, pipe-terminated line, and reuse the existing sw variable for a new StreamWriter on Patients.txt in append mode. I could instead check everything up front and write the row before the HL7 body, but that duplicates the validation chain. Writing last also means that if building the HL7 file throws, no patient row is left behind. The path stays relative to the working directory, and the field-splitting caveat about a | inside a box stays as it is. This change is about ordering, not escaping.

The second problem is the order of the checks. Duplicate is tested before AllSet, so an entry that is both incomplete and flagged as a duplicate gets the duplicate message. The user is told to uncheck the box or use lookup, when the real problem is a missing field. I swap the two so "Missing or Incorrect Information" comes first and the duplicate message only appears for a complete entry. The destination check stays first.

This depends on how the ID lookup sets the two flags. As I read the companion code, finding an existing ID sets Duplicate but leaves AllSet at whatever value it had. That lookup needs a look, and probably needs to set AllSet True when it flags a duplicate, since it only runs on a complete entry. Otherwise the reordered chain could report missing information for a complete duplicate entry. I also want to update the summary comment so it says the HL7 file is written first and the patient appended after.

A few edge cases. After a successful export the row is in Patients.txt, so a later export with the same ID should probably be refused as a duplicate, which is the intended behaviour. The "Enter another lab result?" prompt now comes after the append, so StartOver cannot cut it off. If ckbxMultiFunction is unchecked, nothing changes.

Tests should pin down three things. First, a manual export refused for no labs checked leaves Patients.txt with its original row count. Second, a successful export with a new ID writes the HL7 file and adds exactly one row starting with that ID, first name and last name. Third, an entry with a blank last name produces only the missing-information message and not the duplicate one. A small helper that fills in the manual-entry boxes would keep these tests short.